The blank scene that the player builds from its tables throws exceptions of its own before anyone logs in, for example in CameraCubeController, ButtonPopup and PromptAfterTime. The game reports at most six exceptions a day, so these use up the quota, and the test that checks an exception is sent with the log when the user allows it has to be skipped. The scene should start without errors: option menus with real entries, prefabs that stay inert until copied, galleries with pictures, and game avatars set up the way the game expects. Then that test can run again.

The scene tables describe what each class's objects carry: which components sit on which fields, which objects start hidden, which fields stay empty. AddSceneComponents walks every component under the root once and applies those tables. Anything created during that walk, such as a component whose fields the filler populates with fresh objects, is never visited. It keeps whatever blank state the filler left it in. Several of the startup exceptions probably come from that. Others come from content the tables never describe.

I will go through them one at a time. A ButtonPopup whose popupButtons is empty fails when it starts. So I want a table of option menus, keyed by Class.field, whose value names the handler and the method first and then the entry titles. Each entry gets an EventDelegate to that method, with the title as its single argument. The handler is either a scene root, found with FindObjectOfType by type name, or, with a leading dot, a field of the menu's owner. The search, game and challenge browsers use the two forms differently, so both are needed. UserSettings' messages button needs isMessagesPopup set. A UniflowGallery with an empty photoList needs a few blank textures and a material. Some fields, such as Controller.man, girl and troll and DesignManager.uniflowGallery, name prefabs rather than scene objects. Filled as live objects, they would wake and run. I will move them under an inactive "prefabs" child of their owner so nothing runs until they are copied. The prefab filler in the other file also needs a blank material on renderers. The maze and kit avatars join the objects the scene starts hidden, because the game shows them when play begins. The GameKit test therefore has to set kit.avatar active itself. When a MakerGame's mazeAvatar is a separate object rather than the one on avatar, I will destroy it and clear the field, so the game finds the avatar on its avatar object when it wakes. AudioReader also gets a UIButton, since its button reads its text aloud.

The walk has to repeat. Rather than recursing into each new object by hand, I will loop: gather the components, and stop when none of them is new to a seen set. That covers components that other components' fields bring in, however deep the chain goes. The obvious alternative is a second pass bolted on afterwards, but that only reaches one level.

The main edge case is that each pass walks every component, not only the new ones. Every step must therefore be harmless to repeat. The gallery only fills an empty photoList. The avatar fix only fires while the two objects differ. The prefab step reuses an existing "prefabs" child. Option menus simply rebuild the same array. The SceneComponents entries themselves still need a look to confirm that re-adding is guarded. The loop ends once a pass creates nothing new, so no step may create objects every time it runs.

Order matters as well. In the Maker3DStart list I will move GameMaker ahead of GameBrowser and ChallengeBrowser. The browsers probably reach for GameMaker while they start up, and the order in that list probably decides creation order, so GameMaker has to exist first.

The test to pin this down is AnExceptionIsSentWithTheLogWhenTheUserAllowsIt, which I can un-skip. If the blank scene still throws before the login, the daily quota runs out and the user's exception is never sent, so the test fails. The GameKit scripting test should still pass with the avatar hidden in the scene and shown by the test.